On devices without Google Play Services, removing geofences throws, while starting to monitor a geofence silently does nothing. Clearing all geofences and removing a single geofence should also do nothing when Play Services is missing, so callers get consistent, non-crashing behaviour across these methods.

Right now StartMonitoringGeofence checks IsGeofencingAvailable and returns early, and its comment says so: it fails silently, whereas the removal methods throw. ClearAllGeofences returns early only when addedFenceIds is empty. The single-fence removal method checks only that fenceId is not null or empty and then goes straight to EnsureGoogleAPIClientIsAvailable. Once geofences are cached, or as soon as a remove call is made, these methods try to reach a client that can't exist without Play Services, and that throws. Since they are async void, the exception can't be caught by the caller and probably brings the app down.

I could make StartMonitoringGeofence throw too, but nothing should crash over a missing optional service, so silent no-op is the better shared behaviour. I'll add the availability check to ClearAllGeofences next to the empty-cache check. In the removal method I'll put it after the argument check, so a null or empty fenceId still throws ArgumentNullException. Then I'll update the StartMonitoringGeofence comment. Tests should pin down that with Play Services unavailable, clear and remove never try to connect, and that an empty fenceId still throws.